The test that checks the slot machine returns to the scene where the egg was tapped only covers the main menu and the store. Eggs can also be tapped in the cave, so that path needs coverage too. Otherwise a wrong return from the cave goes unnoticed.

Right now TheSlotMachineGoesBackToTheSceneWhereTheEggWasTapped takes only a scene name. It starts at the main menu and sets previouslyLoadedScene to the run scene, so that sending the player to wherever the menu's back link points would fail. The navigation step is hardcoded: only when the scene is GAME_SCENE_STORE does it run "click Store" and step until that scene loads. Adding GAME_SCENE_CAVE as another InlineData wouldn't navigate anywhere, and the test would silently exercise the main menu again.

Rather than chaining more scene comparisons, I'll give each case the name of the button to click, with null meaning "stay on the main menu". The navigation then becomes generic: if a button is given, click it and step until the target scene. The cave case uses "CaveButton". That name is probably right for the main menu's cave entry, but I still need to confirm it matches the actual object name. The assertion should pin down that the slot machine returns to the cave, not to the run scene or the main menu.